The JalrodorComboBox has two problems. Picking an item never raises SelectedValueChanged, so any code subscribed to that event misses the change. Rolling the mouse wheel up moves to the next row instead of the previous one, which is the opposite of what the Up key does. Both should behave like a normal combo box: subscribers get notified, and wheel-up moves up.

Right now OnSelectedValueChanged only sets _state to BoxState.Changed and returns. Its own comment says the base method is skipped on purpose, and that is why SelectedValueChanged handlers never run. I'll keep the state update and then call base.OnSelectedValueChanged(e), so the box still records the change and listeners also hear about it. The comment needs updating too. The other option would be to raise the event by hand, but that would duplicate what the base method already does. The fix belongs in the override.

OnMouseWheel calls SelectNextItem on the popup through reflection when Delta is positive, and SelectPreviousItem when it is negative. I'll swap the two method names so wheel-up matches the Up key, and update the comment. A Delta of zero still does nothing. Tests should cover two things. First, after clicking row 1, Down then Up then wheel +120 then wheel −120 should step through the items in the expected order. Second, a click pick should raise both SelectedIndexChanged and SelectedValueChanged. The lower-left resize hit-test in the popup is being fixed alongside this.